Saving an image whose file name ends in ".jpeg", or in any extension the editor doesn't list, doesn't write a usable image. "jpeg" should be treated like "jpg", and an unknown extension should still produce an image (PNG) instead of nothing. Renaming a file to the name it already has, even with different capitalisation, currently destroys the file. The rename should leave it in place. Both cases lose user work.

Both save paths pick the encoder with a switch on the lowercased extension. The Save As path switches on sTempExt, which has no dot. The plain Save path switches on sCurrentFileExt, whose labels carry the dot, such as ".jpg". Neither switch has a label for "jpeg" or a default branch. So a ".jpeg" name, or any unlisted extension, calls no m_Bitmap.Save and the stream probably ends up empty. I'll add "jpeg" next to "jpg" in both switches. I'll also give each a default that saves as PNG, so an unmatched extension still writes a readable file. Rejecting the name would be the other choice, but that is harsher than writing a sensible default format.

The rename code deletes any file already at sCurrentFile before File.Move, because Move throws when the destination exists. When the new name equals sCurrentOld, that delete removes the source itself, and the Move then fails. I'll skip the delete when the two names are equal under an ordinal ignore-case comparison, which also covers a rename that only changes capitalisation. For tests, I want two checks. First, Save As to "new.jpeg" followed by a plain Save should each leave a bitmap with the canvas width. Second, repeating a rename with the same name should leave the renamed file on disk.